In the login-counting code of CMySQLDatabase, the local variables are called tmpStr and tmpInt. They say nothing about what they hold: the stored LOGINS entry and the incremented login count. We want descriptive names here, in line with the naming cleanup across the MySQL layer, so the code is easier to read and maintain. Behaviour must not change at all.

At present the method reads the LOGINS entry for regName from the ini, with "0" as the default. It parses that with CBasicFunc.StrToInt32 and adds one. It then reuses the same string variable to build the new entry: the count, two spaces, the timestamp in DD_MM_YYYY_HH_MM_SS format, and the OS version in brackets. That entry is written either directly, when a transaction is already active, or inside its own TransactionBegin/TransactionCommit. The names tmpStr and tmpInt hide all of this. The string also changes meaning halfway through, from the raw entry to the new entry. I am renaming them to sLoginEntry and anzLogins. The prefix style matches what the neighbouring files are moving to, such as m_bConnectAllowed and cDirSeparator.

I considered splitting the string into two variables, one for the old entry and one for the new. I am keeping a single one, because the renames elsewhere also leave the logic alone. Both WriteString calls, in the active-transaction branch and in the try block, need the new name. Nothing outside the method should reference these locals. A test should confirm that a missing entry still results in a written count of 1, and that the entry format is unchanged.